Where the workstation data is submitted, the server-time check tests the validation result against a bare 0. That hides what "valid" means and breaks silently if the enum's numbering changes. The check should compare against the named valid state, so the intent reads clearly and stays correct.

In SubmitArbeitsplatzData and in the online branch just below it, I run DateTimeServerSyncValidator.ValidateAsync and treat any result whose Type is not 0 as a failure. When that happens I call ShowError with the message and return null. The literal 0 only works because the Valid member of ValidationMessageType happens to map to zero. A reader has to know that, and if someone reorders the enum or gives it explicit values, both checks start treating good results as errors, or errors as good, with no compiler warning.

The behaviour I want is the same, written against ValidationMessageType.Valid. I leave the control flow exactly as it is. I should search the rest of the project for other comparisons of a validation Type against a number and fix those the same way, and confirm that Valid really is the member meaning success. A test should check that a result of type Valid lets submission continue and that any other type shows the error and returns null.